The level-building code keeps repeating the same few patterns. Prefab registration lambdas, hidden-and-disabled interfaces, menu components with a set position, and repeated GameObject.Find lookups for ObjRefManager all recur. The wanted outcome is that each of these is written once, so the level files are shorter and consistent and new screens are easier to add.

Right now the accounts part of Levels registers PfUiUsername through a hand-written lambda that wraps Prefab<UiUsernameMain>. It adds UiRegister and then sets _Visible and enabled to false by hand. It finds ObjRefManager through GameObject.Find just to store _UiRegister. It also attaches UiChildLogInMenu with an inline AddComponent and a _Position assignment. The parents and ride parts repeat the same shapes. I'll put small helpers on the shared Levels partial for these: a generic prefab registration, a "closed" interface that starts hidden and disabled, and a menu attach that takes a Rect. BuildTitle already creates ObjRefManager, so it can keep that reference and pass it into AddAccounts and AddParents. That removes the name lookups.

Both partial declarations need the new ObjRefManager parameter, and AddStore stays as it is. UiChildLogIn should stay added with _Visible false but still enabled, so it doesn't go through the closed helper. Any test should check the end state: _UiRegister is set, hidden and disabled. UiChildLogInMenu sits at (362, 190, 300, 350) and is not horizontal. PfUiUsername still resolves to an object that carries UiUsernameMain.